The serial receiver in DataServer has two problems. First, when a buffer arrives that does not begin with pair "02", it is logged and acknowledged, but the accumulated message is kept, so the junk gets mixed into later frames. Second, the observation parser goes wrong on the last reading group. If that group is shorter than the slice length it expects, the cut fails and the previous group's value is silently stored under the new code. The receiver should discard buffers that don't start with "02", and each code should get only its own reading, or an empty one.

In port_received, the partial-buffer branch sets strPrefix to "LOG2", logs msg and calls SendACK, but it never clears msg. A buffer that does not start with pair 02 therefore stays in msg and gets prefixed to the next frame. I will clear msg in that branch when its trimmed text does not start with "02", after it is logged and before the ACK. A genuine partial frame that does start with 02 is kept so it can still be completed. The summary comment has to say this instead of "never reset".

In the observation loop, Reading is declared outside the try. The tail case takes obs.Substring(j + 3, 9), which throws whenever fewer than 9 characters follow j + 3. The catch swallows the exception, so Reading still holds the last group's value and it is stored under the new Param. I will take the rest of the string from j + 3 instead of a fixed 9, because the last group has no reliable length. I will also reset Reading to an empty string at the top of each iteration, so any remaining failure stores nothing rather than stale data. Substring can still throw when j + 3 is past the end of obs, which leaves Reading empty. That is the intended outcome.

Tests should cover these cases. A short tail group yields its own stripped value. A tail that ends right after the code stores an empty reading, not the previous one. A non-02 buffer followed by a valid frame leaves the frame's msg free of the junk prefix. A partial 02 buffer is kept intact.